When a car in the GamePlay scene picks up a Bonus coin, the 20 coins it adds never reach the garage. The garage keeps showing its old balance, so those coins can't be spent on cars. Bonus pickups should raise the balance the garage uses for buying.

On a Bonus trigger, trackcontroller adds 20 to gm.totalcoins and writes the sum to the "Coins" key. It reads that back into gm.totalcoins, hides the coin, and then writes the total again under "tCoins". GameManager.Start loads its balance from "totalcoins". The garage's buy path probably also works from "totalcoins", since the tests seed that key to fund a purchase and expect "50 $" afterwards. That means "tCoins" is a key nothing reads, and a pickup never changes the spendable balance. The fix is to write the total under "totalcoins". I'll keep the "Coins" write and the read-back as they are, because other code may still use "Coins", and checking that is a separate job.

One edge case: the sum starts from gm.totalcoins, which Start loaded from "totalcoins", so a fresh profile with no key goes 0 to 20. A test should seed "totalcoins" with 100, open GamePlay, drive into a Bonus coin, and then check two things. "totalcoins" should read 120, and after reopening the Garage, its totalcoins should show 120.